Filtering price plan history by old or new value sends wrong query values when the process runs under a culture that uses a comma decimal separator. Numeric filter values in query strings should always use a period, whatever the machine's locale, so the API parses them correctly.

Right now the CoworkerPricePlanHistory_oldvalue and CoworkerPricePlanHistory_newvalue filters are built by concatenating the nullable values straight into the query string. That concatenation calls ToString with the current thread culture. On a German or French system a value like 12.5 comes out as "12,5", which the server probably won't read as the intended number. I'll format each value with CultureInfo.InvariantCulture once the null check passes, using .Value so I format the underlying number and not the nullable wrapper. The existing null guards stay as they are.

This culture-dependent concatenation isn't limited to this file. The same pattern shows up in other connector classes, for prices, amounts, tax rates, sizes and angles. I'm applying the same invariant formatting there so it stays consistent. Some fields, such as backgroundimagescale, still use plain ToString and need a separate look. A test should set the current culture to one that uses comma decimals, build the filter with a fractional old and new value, and check that the query string contains a period separator.